Three problems in the order header data code need fixing. First, reading an order header from XML parses TotalWeight with the device's current culture. On a comma-decimal device, a weight the server sends as "12.5" is misread or dropped, so the value should read the same on every device. Second, SaveData accepts blnSync but ignores it, so a sync save is treated like a local edit. Third, generated order numbers have no zero padding, so different times can produce the same number. Order numbers need to stay distinct.

When a row is read from XML, TotalWeight goes through decimal.Parse with no culture, inside a try/catch. That makes the result depend on the device locale. The same mismatch shows up across the other data classes, which are being moved to invariant parsing. The server sends a period as the separator, so I'll pass CultureInfo.InvariantCulture for this field as well. I'll leave DateTime parsing alone.

SaveData(Data item, bool blnSync) fills in OrderNumber when it is missing and then calls Repository.SaveData(item), dropping the flag. Its own doc comment admits this. Other managers, such as Packaging, already pass blnSync through so the write counts as a sync write. Forwarding it here lets a sync save keep the row's own change stamps. I still need to check that the repository for this type has an overload that takes the flag.

createOrderNumber joins Year, Month, Day, Hour and Minute without padding, then appends the static counter. Because the fields have no fixed width, two different times can produce the same digits. The counter also resets on restart, so a restart within the same minute can repeat a number. I'll format DateTime.Now with "yyyyMMddHHmmss" under the invariant culture, which gives fixed widths and second resolution. After a restart, the counter starts again in a later second. This also avoids calling DateTime.Now five separate times. Tests should cover three things: parsing "12.5" under a comma culture, a save with blnSync true reaching the repository as true, and the order-number prefix having a fixed 14-digit width.